Playing a sound effect from gameplay or UI code takes too much ceremony. Anyone who only wants to set a volume on a one-shot must still spell out pitch and pan, and picking a random sound from a few names means building a string array first. Calls should need only what actually differs from normal playback: natural pitch, centred pan.

In AudioManager, FXPlayOneShot with a volume takes volume, pitch and pan as required parameters, and only playInMenu is optional. So every caller that wants a quieter sound must also pass 1 for pitch and 0 for pan. PlayRandomFXOneShot takes a plain string[], so callers have to build an array inline. The new turret, explosion and button code all play one-shots, and I want those calls to stay short. Defaulting pitch to 1f and pan to 0f, and making the first PlayRandomFXOneShot take params, fixes this without touching any existing call site. I prefer that to adding more overloads, which would make resolution between the one-argument form and the volume form harder to follow.

The one-argument FXPlayOneShot(id) used inside PlayRandomFXOneShot, and SoundButton's call that passes true, probably resolve to a separate string-and-bool overload. I need to confirm that the volume overload with defaults does not create an ambiguity there. The params form also allows a call with no names. Then Random.Range gets Length - 1 = -1, and the index can fall outside the array, so that case needs a look. Tests should check that FXPlayOneShot(id, v) plays at pitch 1 and pan 0. They should also check that a single name always picks index 0.